When a video is being finished and someone closes the writer at the same moment, the output is broken. The close cancels the remaining queued frames and releases the underlying writer while finishing is still waiting on them, so the file is truncated or the finalize step hits an already released writer. A close that arrives during finishing should let finishing complete: every queued frame written, the file finalized, and the writer released only afterwards. A close with no finish underway should still discard pending frames as it does today.

Right now the finish path sets _finished, completes the queue, awaits _worker, checks _failure, then calls _writer.Finalize and sets _finalized. CloseAsync decides whether to abort only by looking at _finalized. If it runs while finishing is awaiting the worker, _finalized is still false, so it sets _abort and the worker stops writing the rest of the queue. It also attaches _writer.Dispose to _worker's completion, which can run before or while the finish path calls Finalize. Either way the file comes out wrong.

The plan is to record that finishing has begun, in a volatile flag set before _finished, and to treat "finish in progress" like "already finalized" when deciding on _abort. Holding back _abort is not enough by itself, because disposal would still follow the worker and could beat Finalize. So I add a TaskCompletionSource that the finish path completes in a finally block, and CloseAsync chains disposal onto it when finishing is underway, otherwise onto _worker as before. The finally matters: if the worker failed and the finish path throws the mp4_encode_failed IOException, disposal must still happen. I create it with RunContinuationsAsynchronously so disposal never runs inline on the finishing thread.

Close without any finish keeps the old behaviour: abort, drain, dispose after the worker. A close after finishing has completed sees _finishing set and waits on a task that has already completed. A test should start finishing with frames still queued, call CloseAsync before it returns, and check that all frames are written, Finalize succeeds without error, and disposal comes only after it. A second test should make the worker fail and check that the writer is still disposed.